The items view model's refresh is unreliable under overlapping requests. When a data source is assigned, its load starts on a pool thread, so a refresh from the UI can arrive at the same moment, and both can get past the "already loading" check and run together. The refresh command also fires its load without awaiting it, so failures are lost. Finished load tasks are replaced but never released. The wanted outcome: only one refresh runs at a time, the others are dropped, the command's load is awaited, and finished loads are cleaned up.

Today RefreshDataAsync reads IsLoading and returns if a load is running. Otherwise it sets IsLoaded to false and IsLoading to true, but only later, inside the try block. The task says the DataSource setter starts its load on a pool thread. If that is right, a UI-thread refresh and the setter's load can both read IsLoading as false before either one sets it. Both then run ForceGetItemsAsync, and each overwrites m_getItemsTask. The fix is to do the check and the set as one step under a private lock object, m_lockLoading. I prefer this to a SemaphoreSlim or an Interlocked flag because the rule is to drop a second refresh, not queue it, and IsLoading stays the one flag that drives bindings. The lock covers only the flag flips, never the await, which a lock body cannot hold anyway. The finally block that clears IsLoading stays outside the lock, as it is now.

The refresh command's lambda calls OnCommandRefreshDataAsync and throws the task away, so an exception in it goes nowhere. Making the lambda async and awaiting the call lets errors surface. Probably most are already caught in ForceGetItemsAsync.

ForceGetItemsAsync replaces m_getItemsTask in two places: when it stores a new load, and when the catch swaps in CancellableTask.Empty(). Neither place disposes the old one, so its CancellationTokenSource probably leaks. I will dispose the old task before each replacement. I still need to check that CancellableTask.Dispose is safe on the Empty instance and on a task that has already been cancelled.

A test should start a refresh from two threads at once and check that the data source's GetItemsAsync runs only once. It should also check that a fault clears IsLoading so a later refresh can run.